Several player-facing pieces of the store and menus have no test coverage, and a couple of existing tests check too little. The rings label in the store is never checked against the saved total. The purchase result text and ring payout are unchecked. Pressing Enter to change scene and tapping in the swipe menu are untested. The hero-unlock test only checks that Mercutio exists, not where the heroes appear. I want these behaviours pinned down so that a regression in what the player sees, or in what they are credited, fails the suite.

The store tests already set `totalrings` to 10 and run a frame before working through the skipped and failed ad results, but they never look at the label. One extra assertion that the label reads "10" after that first frame confirms the display is driven by the saved value before any reward logic runs. The unlocking test spawns heroes from `romeos` and `juliettas` and checks that Romeo is absent and Mercutio present. A bare existence check would miss a spawn at the wrong place, so I replace it with position checks: Mercutio at x of -1.5 and Juliet at y of 0.2. Finding Mercutio there still proves it exists, so nothing is lost.

For `PurchasesScript` I attach it to a fresh object with a result label and 10 rings saved. I call `IAPFail` and expect "Transaction Failed." with the total still 10. Then I call `IAPSuccess(100)` and expect "Transaction Completed. Thanks!". For the rings I read the saved prefs file and look for `totalrings` at 110, rather than calling `PlayerPrefs.GetInt`. That pins down that the credit is written out, not only held in memory. The file format the harness writes still needs a look to be sure the tab-separated key, type and value form matches.

`DemoSceneSwitcher` with `sceneToLoad` set to "Menu" should do nothing on an idle frame, so `Application.loadedLevelName` stays null. Both Return and KeypadEnter must load the scene, so I loop over the two keys. Before each one I reset the loaded level name and clear the input keys, so a pass on one key cannot carry over to the other.

The swipe menu test is the subtlest. I build a camera, a `SwipeMenu.Menu` with two `MenuItem` children at x of 0 and 3, and a `SubMenuItem` with a collider and a counting `OnClick` listener. For each of two touch positions, x of 0 and x of 2, I post an ended touch. I run one frame with the sub item owned by the first item, which sits at the centre, and one frame owned by the offset item. Then I clear the touches. Across those four frames I expect exactly one click. Probably that comes from the first position while the centred item owns it, so an off-centre owner or a tap that misses must not click. The exact hit-test rules in the harness are worth confirming, since the expected count depends on them.

Other test files are growing alongside this one, and they may need shared helpers. Here I only use the existing `Make`, `Label`, `MainCamera`, `Prefab` and `Frames`. I also rely on the stub `Input.touches`, `Input.keys` and `Button.ButtonClickedEvent` supporting what these tests use, which I still need to check in the harness.